In HeroManagementSceneElements, the three locked-ritual branches (evolve, fortify, retire) each open a ResearchRequiredPopup and keep the result in a one-letter local, `p`, which tells a reader nothing. I want a descriptive name in all three branches so the handlers read clearly and consistently. This is purely a readability cleanup. The popups, research keys, body texts, stats counters and controller scene must all stay exactly as they are.

Each of the three ritual handlers has an else branch for the not-researched case. That branch counts a stat ("Rituals.EvolveLocked", "Rituals.FortifyLocked", "Rituals.RetireLocked"), then calls ResearchRequiredPopup.Open with a research key ("e_research_cmd_ritual_2", "_3", "_1") and the matching localized body field. It then sets ControllerScene on the returned popup to the "HeroManagementScene" scene. The popup lives in a local named `p`. The name says nothing about what it holds, and the comment in the evolve branch already calls the object "the popup".

I'm renaming the local to `popup` in all three branches. That name matches the comment and the type without repeating the whole type name. I considered pulling the repeated open-and-assign pair into a helper, since the three branches differ only in key and body. That would be a bigger change than a naming cleanup needs. It might also get in the way if the branches later grow apart, so I'm leaving the structure alone.

Each local is scoped to its own else block, so the new name can't collide with anything else in the method. The name `popup` still needs a quick check against any field or outer variable of that name in the class, to make sure it doesn't shadow one in a confusing way. Runtime behaviour doesn't change. Arguments, call order and the assigned scene are the same, so no new test is needed beyond the project compiling. An existing test of the locked path, if there is one, should still see the popup opened with the same key and ControllerScene set to "HeroManagementScene".